The shop tests only cover purchases that go through cleanly. Nothing checks what happens when the server refuses a diamond recharge for lack of funds, when a real-money entry comes back unpaid or paid, or when the black market is used. These are the paths where the client and server most easily drift apart on cash, energy, VIP level, mileage, gold and items. I want end-to-end tests for each path, run against the test server, that prove both sides agree afterwards and that the user sees the correct dialog or result.

The existing tests in this class open a shop against a `ServerFixture`, click entries and compare the server account with the client `User`. The nearby test ends by checking `server.Account.BoughtCount(301)` is 10, so bought counts are already tracked on the server side. What is missing is every path where the purchase does not simply succeed, or where more than one currency or record moves at once. A regression in any of these would go unnoticed, and those are exactly the places where the client can show one balance while the server holds another.

For the refusal case I set the account's `Cash` to 10, open the `eCharge` shop and click entry 401. The client shows its confirmation dialog. After OK, a second dialog should appear carrying `MessageManager.GetMessage(MessageID.eNotEnough_Goods)`. I read the label named "lbMessage" from that dialog through a small helper that searches inactive children too, since dialog labels may sit under inactive parents. The point is that the server, not the client, decides, and that a refusal leaves cash, energy on both sides, and the bought count for 401 untouched.

For real money I need two outcomes. In the unpaid case I watch the account: its `NextUid` advances, which shows the transaction was registered, and `Transactions` then drains back to zero, which shows it was cancelled. I then run the host a little longer so that any late credit would show up. After that, cash must be unchanged on both sides and entry 101 must not be marked bought. In the paid case the test primes its own store fake with a purchase for entry 102's product id. That store fake is probably something the fixture needs to gain. The test waits for 102 in `User.BoughtItemList`, then checks the 550 diamonds, VIP level 1, matching VIP points and mileage on both sides, and that the purchase was consumed so it cannot be credited twice. I keep the expected numbers to what the tables give. The 550 and the VIP-1 threshold need checking against the shop and VIP tables rather than guessing.

The black market is the most involved. Its button appears only when the `HIDDEN_SHOP` timer exists, and that timer is set up at sign-in. So the account has to start the hidden shop server-side, the way the campaign event would, and then sign in again. That probably needs a re-sign-in flag on `SignIn` and a starter on `ServerAccount`, both to be added or confirmed. From there I open the market from `Main_MainMenu` and check the slot count matches. I buy the first slot for gold and check gold and the item count on both sides. Then I refresh and expect `HSRefreshCount` to be 1, all slots to be unbought, and the cost from `HSRefreshTable.GetRefreshCost(0)` to be deducted.

I considered calling the server handlers directly instead of clicking. That would skip the dialog flow and the client's own updates, and those are where drift happens, so I drive the UI and wait with `RunUntil` and generous timeouts.

Beyond this file, the fixture and fake server will need whatever state these tests read. That includes the transaction list, mileage, VIP points, hidden shop items and item counts, and these probably need exposing where they are not already. The tests should pin the invariants: refusals and cancellations change nothing, and successes move every affected field identically on client and server.